The UI scripts no longer compile cleanly. Some of them still import namespaces that are going away, such as il2cpp and the PacketHandler namespace, and their calls to HttpMsgSender do not resolve reliably. The goal is for BattleItem and its sibling scripts to build against the current GameLogic layout while the arena sweep reward behaviour stays as it is.

BattleItem imports LittleEmpire2.GameLogic.PacketHandler and il2cpp. It calls HttpMsgSender.HttpPvpSender.SendArenaPVPSweepRequset by its bare name and relies on one of those usings to resolve it. With those namespaces dropped, the bare name probably no longer binds to the intended sender, or becomes ambiguous. I am removing the stale usings and writing the call as LittleEmpire2.GameLogic.HttpMsgSender. I could have added a using alias instead, but the full qualification avoids any clash with another HttpMsgSender symbol, and it matches how the alliance and abyss scripts are being updated.

The callback body stays the same, including the behaviour where ReceiveRewardFrame only opens when a response arrives. Other files need the same cleanup: dead DataBackend, Net and ConfigSerializer usings, Protocol constants swapped for the matching enums, and extension calls on icons replaced with UIUtils. Beyond a clean compile, a quick check should confirm that the arena sweep still opens the reward frame once the response arrives.